A JSON batch whose body spans several lines (pretty-printed, with newlines inside the brackets) is not recognised as an array, so it gets parsed as a single command object and fails. Such batches should be accepted. Separately, each request logs the caller on as a Windows identity and never releases it. Those identities should be freed when the request finishes, so a long-running service does not slowly pile them up.

The batch check calls Regex.IsMatch on the trimmed body with the pattern `^\[.*?\]$` and no options. Without Singleline, `.` does not match a newline. That means any multi-line JSON array fails the test and ends up on the single-object path. The lazy quantifier does not matter here because of the `$` anchor. Adding RegexOptions.Singleline is the smallest fix and keeps the existing start-and-end-bracket rule. I could instead test only the first and last characters of the trimmed body, but keeping the regex matches the intent already written in the comment.

In both methods, S4UClient.UpnLogon returns an identity. The code disposes the impersonation context but never disposes the identity itself. That is probably a WindowsIdentity holding a token handle that leaks on every request. I'll put the logon result in its own using, stacked on the impersonation using. The identity then outlives the impersonation context and is released after impersonation reverts. The missing-UPN throw still happens before the logon. A test should send a pretty-printed array and confirm it is dispatched as a batch. It should also send a one-line single object to confirm that case is unchanged.